When a player's bullet hits something, the hit direction passed to the target comes from an unsigned angle. Because of that, a bullet travelling downward never produces the shot_down reaction. The hit direction should tell up from down so that downward shots react correctly.

Right now, for a player-owned bullet, the hit handling calls TargetBeHit with Vector3.Angle(m_velocity, Vector3.right). That angle is unsigned and runs from 0 to 180, so a velocity pointing down comes out the same as its mirror pointing up. The existing comment already admits that shot_down is never chosen on this path. What I need is the signed angle of the velocity measured from +x. Mathf.Atan2(m_velocity.y, m_velocity.x) * Mathf.Rad2Deg gives that directly, in the range -180..180, with negative values for downward motion.

I could instead flip the sign of Vector3.Angle when y is negative, which is the pattern used for reflectAngle in the ball code. Atan2 does the same job in one expression and treats the x axis consistently. I still need to check that TargetBeHit's direction buckets expect -180..180 rather than 0..360. A test should fire a player bullet straight down and assert that the shot_down reaction is chosen, and also check that a bullet moving up is unchanged. The non-player branch is left as it is, and the comment needs rewording to match.